GameListManager still imports the DeviceStat namespace and spells out AppInfoObject with its full namespace path. It should compile without that dependency and name the type the way the rest of the code does. Selecting a game in the cover flow must behave exactly as it does now.

The confirm handler in GameListManager reads the selected entry from mInstallAppList using coverFlow.getCurrentDataIndex(). The comment notes this is the data-source index, not the card index. It declares that entry as the fully qualified Download.Data.AppInfoObject. Nothing I touch in this file seems to use anything from DeviceStat, and other files are dropping their unused usings too. So I remove the import and shorten the declaration to AppInfoObject. I could keep the full name, which avoids any lookup question, but the short form matches how the type is named elsewhere.

The short name only works if AppInfoObject resolves to one type. I still need to confirm that this file imports Download.Data somewhere, that the element type of mInstallAppList is that same class, and that no other imported namespace also defines an AppInfoObject. The index lookup and the check against mInstallAppList.Count - 1 stay as they are. A test should show that the file builds, that confirming a card still returns the same app, and that the last entry still takes its special branch.